The alliance war type enum has meaningless placeholder member names. This serializer spells them EWT_PROTECTED_TIME and EWT_A through EWT_O, while other serializers for the same AllianceWarTypeEnum use different placeholders such as AW_UNKNOWN, AW_PLAYER or AWT_NONE. Nobody reading or writing game code can tell which war a value stands for, and the serializers disagree with each other. The sixteen values should carry the real war names (no war, AVA war, White Walker war, and so on) everywhere. Wire numbers 0 to 15 must stay exactly as they are so existing clients and servers keep interoperating.

Today this serializer writes and reads the warType field as field 2, a varint. Write skips the field when warType equals EWT_PROTECTED_TIME, which is treated as the default. Otherwise it switches over the sixteen members, casts the matching member to int and writes that value. Read takes an int and maps 0 through 15 back to EWT_PROTECTED_TIME, EWT_A, … EWT_O. Anything outside those cases throws through ThrowEnumException, on both the write side and the read side.

The problem is only in the names. The numbering and the behaviour are fine, but the labels say nothing about the game, and the other serializers for the same enum spell the members differently. So AllianceWarTypeEnum needs one set of members that every serializer agrees on, named after the actual wars: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. I rename position for position, so wire 0 becomes NONE_WAR and wire 15 becomes BOUNTY_PLUS_SLG. The default check moves from EWT_PROTECTED_TIME to NONE_WAR, which keeps "value 0 is not sent" intact.

I considered keeping the old names as aliases beside the new ones, but that doesn't fit this code. Write switches over enum members, and two members with the same underlying value would give duplicate case labels that C# rejects. Keeping aliases would also keep the inconsistency I'm trying to remove. A separate translation layer between the old names and the new ones would add indirection for no gain, because the numbers don't change. A straight rename in the enum and in every serializer is the simplest way to keep one vocabulary.

The subtle part is that Write casts the member to int rather than writing a literal, so the wire number comes from the enum definition itself. I need to check that the enum declaration, which probably changes alongside this, gives NONE_WAR 0 through BOUNTY_PLUS_SLG 15 in the order above. If it doesn't, Write and Read would disagree silently. The other serializer that writes literal numbers such as (int)0 and (int)1 per member has to list the same members in the same order. The CreateAssemblyResponse path, which uses field 6 and checks against AWT_NONE today, has to move to NONE_WAR for its default too. RemoveHistorianNewMsgType gets a similar rename in its own serializer. Any game code that refers to the old member names by hand will stop compiling and still needs a look.

For edge cases, the default stays off the wire. A message whose warType is NONE_WAR carries no field 2, and the reader leaves warType as the fresh object has it. An unknown wire number such as 16 still throws rather than being stored. A value cast from an out-of-range int still throws in Write instead of going out raw. Adding a seventeenth member later still needs a case in both Write and Read.

A test should round-trip every member and assert the exact varint written: 0 for NONE_WAR up through 15 for BOUNTY_PLUS_SLG. That pins the wire compatibility the rename must not break. It should check that NONE_WAR emits no field 2 header at all. It should also check that reading 16 and writing an out-of-range cast both throw. Running the same round trip through the other serializers of this enum would show that they now agree on names and numbers.